The image handling module is hard to read and review. Many locals carry meaningless names such as num, num5, num6, flag and str. Two parameters are misspelled: mineType should be mimeType, and qality should be quality. There are also redundant pointer casts, throwaway temporaries, and a static constructor that assigns the error string twice. I would like this code tidied so each name says what the value is. Load, save, palette handling, quality clamping and error reporting must all behave exactly as they do now, because external callers depend on them.

The save path in SaveBitmap reads the image descriptor by raw offsets. Offset 12 is the width, 16 is the height, and 20 holds what the comment calls the bits. Offset 24 is multiplied by that value to get the colour format. Today these land in num5, num6 and num7, and num7 is copied into color_format straight away. The same product is computed again in scImageHandler_Save under the name num. Anyone checking the offsets has to translate each name by hand. I want height, bit and color_format used directly, and color_format used in scImageHandler_Save as well, so the two agree visibly.

Several names hide intent. The flag in NewMetaImg records whether construction finished, so the finally block knows whether to delete the allocation; initialized says that. In SaveBitmap, num is hard-coded to 1 and only chooses between bmp.Save to a path and encoding into a MemoryStream before File.WriteAllBytes. Calling it save_via_memory documents that choice without changing which branch runs. str becomes filename. In SetBitmapPalette and GetBitmapPalette the entry count becomes count. SetBitmapPalette also drops the extra ptr temporary that only fed pal.

In scImageHandler_SetQuality, the local called quality is really the old value being returned, and the parameter is qality. I rename the parameter to quality and the local to previous. The clamping to 0 and 100 and the return of the prior value stay as they are. GetEncoderInfo gets mimeType. The one real risk in renaming parameters is C# named arguments: any caller writing mineType: or qality: would stop compiling. I need to search the project for those before committing to the names.

The casts are simple to remove. Passing a typed pointer to delete without (void*) relies on the implicit conversion to void*. I should confirm delete has no overload taking a more specific pointer type, which would quietly change which one binds. LoadMetaImg's scMetaImg* converts implicitly for the void* return of scImageHandler_Create. Scan0 can go straight to byte* through the explicit nint-to-pointer conversion, so the intermediate IntPtr local and void* hop serve no purpose. The Rectangle temporary in SaveBitmap goes too; rect is assigned once and passed to LockBits. In the static constructor, str_error is set to null and then at once to "No Error", so the null line does nothing.

One spot needs more care than a rename. The format table is currently built in a local array and then assigned to img_formats. I plan to assign a new array to img_formats and fill it in place. Within this method the result is identical: the entries are Jpeg, Png, Tiff, Gif and Bmp at indexes 0 to 4, and they are only read after all five are set. img_formats is probably a field, though. I should check whether anything else could observe it half-filled. I am leaving the module's existing quirks alone, such as the 4-bit format that builds a bitmap but copies no pixels, because fixing them is outside this task.

Tests should pin down behaviour rather than names. Useful cases are: SetQuality with -5, 150 and 50, checking both the stored value and the returned previous value; GetEncoderInfo for a known MIME type and an unknown one that returns null; a save of 1-bit, 8-bit and 24-bit descriptors through each of the five format ids, checking that a file appears and the error text reads "No Error"; an id outside 0 to 4 returning -1; and a load round trip that compares palette entries. After the static constructor runs, the error text should still read "No Error".